Rounded squares can't be made conveniently enough for the graph drawing. Today I can probably only build one from separate coordinates with an outline pen. I need filled rounded squares, and I want to build them from a point and sizes as well as from coordinates, so drawing code doesn't have to unpack every value.

DSquare stores its rectangle in m_r1, the corner radius size in m_rd, a pen or brush, and the scale flag m_sc, which AddGraphicsPath then uses. The constructor just before where I'm working probably takes raw coordinates plus a Pen. So any caller that wants a filled rounded shape, or already holds a PointF and SizeF, has no matching overload. I'll add three constructors: coordinates with a Brush, PointF/SizeF/SizeF with a Pen, and PointF/SizeF/SizeF with a Brush. I'm mirroring the existing pattern rather than adding a fill flag, because Pen and Brush are distinct types and the overloads separate cleanly. Each constructor sets only one of m_pen or m_brush and leaves the other Nothing.

One catch: a call that passes a literal Nothing for the pen or brush becomes ambiguous. Each overload keeps sc optional, defaulting to ScaleFlag.Use. I still need to check that the drawing path fills when m_brush is set and strokes when m_pen is set. A test should confirm that the point-and-size forms give the same m_r1 and m_rd as the coordinate forms, and that a brush-built square renders filled.